The pronoun substitution in DialogueHelper compares targetCharacter.genderNumber against a bare 0 to decide between male and female pronouns. Readers have to know that 0 happens to mean male, which makes the check easy to misread or get wrong when the pronoun logic is touched again. Please make these checks state plainly that they test for the male gender, so the intent is clear from the code itself. The behaviour must not change: the Earthy Surfer voice and the regular voice should pick exactly the same pronouns for each character as they do today.

Right now both replacement passes test `targetCharacter.genderNumber != 0`. There are six ternaries, three for voice 2 (the Earthy Surfer) and three for the regular pass. Any nonzero value picks the her/she strings and 0 picks his/him/he. The magic number 0 carries the whole meaning, so the fix is to compare against `(int)Gender.Male`. That only keeps the logic the same if the existing `Gender` enum has Male equal to 0. I should check its declaration before relying on it. If Male were not 0, this would quietly flip pronouns for everyone. I'm also keeping the `!=` comparison and not changing it to `== (int)Gender.Female`. Anything that is not male, including any extra or unexpected value, still falls to the female strings, exactly as it does now.

I considered changing `genderNumber` to the enum type, or comparing the enum directly. That would touch every place the field is assigned or read, and this task is only about readability. Casting the enum to int at the comparison keeps the change inside this helper. I'll leave the voice-2 branch structure alone. That includes the `alwaysIncludeNormalVoiceType` fallback, where the regular pass runs after the Earthy pass and fills in any tokens the first pass didn't replace. The asymmetry where `@heshe` uses `#shePronoun` in both passes also stays as it is.

Nothing else needs editing as long as `Gender` is reachable from this file, which I should confirm through the namespace. A test should run the replacement for genderNumber 0 and for a nonzero value, in both voice 2 and a regular voice. It should check that the his/him/he and her/she strings come out as before, and also cover voice 2 with `alwaysIncludeNormalVoiceType` set. A separate assertion that `(int)Gender.Male == 0` would catch a future reordering of the enum.